In DodgeState's dodge sound block, the owner's unit data sits in a local named `value`, which says nothing about what it holds and reads like a C# property setter keyword. Give it a descriptive name so the sound lookup reads clearly. Behaviour must not change.

When the dodge state plays its animation, it fetches the owner's UnitPropData from UnitManager using m_Owner.m_Uid. It then uses that data's Config.id twice: once to check GameData.Instance.CardSoundDictionary, and once to pull out a CardSoundItem. The local holding this data is called `value`. That name is generic, and inside a class it is easy to confuse with the contextual keyword used in property setters. Someone reading the sound lookup has to scroll back to see what `value` is. I'll rename it to `ownerData`, which says it is the owning unit's prop data, and update both Config.id uses.

This is a pure rename of a local. Nothing outside the method can see it, so no other code needs to change. Both uses sit within this block, and I need to confirm that the rest of the method, beyond the lines I'm touching, never refers to `value`. The lookup, the ContainsKey guard, the cast to CardSoundItem and the null check all stay as they are. I am not changing how a null GetData result is handled. No new test is needed. The existing dodge sound behaviour, where units with a CardSoundDictionary entry still play their dodge sound, should behave the same after the rename.